When I pick Add, or the edit or delete button on a row in the search box's drop-down list, the list closes before the owner's handler runs. When the handler's dialog finishes, the list is gone, so there is no way to see the new or changed row, refresh the list, or carry on picking from it. The list should stay open through these actions so their handlers can update it. Clicking elsewhere in the normal way should still close the list.

Today frmSearchList calls CloseList() in four places before raising the owner's event. These are the "appedit" and "appdelete" button columns (RaisItemEditEvent, RaisItemDeleteEvent), btnAdd when AddNewItemTypes is empty (RaisItemAddEvent), and mnuAddItem_Click (RaisItemAddByKeyEvent). Separately, frmSearchList_Deactivate closes the visible list whenever focus leaves, unless the add menu is showing. So even if I stop closing it directly, a handler that opens a dialog takes the focus, Deactivate fires, and the list closes anyway.

I plan to remove the four CloseList() calls and add a public field, OnDeActivatedMustBeClose, defaulting to true. Deactivate will return early when it is false. I'm choosing a flag that callers set over trying to detect modal dialogs inside the form, because only the caller knows when its dialog is up. The mnuAdd.Visible check already shows the pattern of exempting known focus thieves, so this extends it. ListFiller's handlers probably need to turn the flag off before showing their edit, add or delete dialogs and back on afterwards, ideally in a finally block. If they don't, a dialog that throws would leave the list unable to close on deactivation. The class summary should say this.

A test should pin down a few things. With the flag true, deactivation still closes a visible list. With the flag false, it does not. After each of the four actions, the list is still visible and the matching owner event has fired with the right row or key.